At the end of a run, run-based progress is never told to save, so it can be lost. Also, every coin or gem spend must pass an explicit "offer IAP" flag, even when no purchase page should appear. Progress should be saved after each run, and simple spends should need only the amount.

Today CheckMissions raises "PlayNumberOfGames", turns on the mission countdown, and then deals with completed missions. It never raises any event that lets listeners write their run progress to storage. I'll raise a "SaveRunProgress" event right after "PlayNumberOfGames", before the completed-mission handling. That way anything counted during the run is stored, no matter which branch follows. I'm using an event instead of calling the save code directly because GameManager already works with other systems through EventManager. Whoever listens still needs a look, to confirm they subscribe to that exact name.

ReduceCoinBy and ReduceGemBy require shouldOfferIAP at every call. I'll give it a default of false, so the plain call never opens the IAP page. Existing callers that pass true still get the page. A test should check two things: a spend larger than the balance leaves the balance unchanged and opens no page when the flag is left out, and "SaveRunProgress" fires once per CheckMissions.